A test that wins stage 11010 spends one energy kit (prop 3032) and leaves the player's consumable count lowered in the shared session data. Later tests that depend on that count then run against altered state. The test should restore the kit count so the tests stay independent of each other and of their order.

Right now the win test checks that the energy kit count in player_consumable for prop 3032 equals energyKits - 1, then moves straight on to the score check and win.OnClickOK(). Nothing ever puts the count back. The session is shared, so any later test that reads or spends energy kits starts from one fewer than it expects. Depending on run order, such a test could fail, or pass for the wrong reason.

I'll call Session.Sync on player_consumable with player_id, prop_id 3032 and count energyKits, right after the decrement assertion. Keeping it beside the assertion means the test confirms the spend before it restores the value, and the restore doesn't depend on the later score checks succeeding. It does assume Session.Sync upserts by player_id and prop_id, which still needs a look. A related test file has the same problem with player_stage_level stars: it clears them and restores them afterwards, because later logins read a won stage's stars.